In markets without a catalogue URL, startup gets stuck on the catalogue step and never reaches the next screen. Also, after a catalogue installs, the last modification date is saved only if an earlier size check fetched the file info. Otherwise the date is lost. Startup should always move on, and the date should always be saved.

The catalogue step reads the URL from `_marketFeatureService.GetCatalogFileUri()`. When the URL is null or empty, it returns at once without navigating, so the user stays on the catalogue screen. In that branch I plan to await `ShowNavigationDataShareStepAsync()` before returning. Startup then moves on to the data share step, just as it presumably does after a normal install. I should check that the success path goes to the same screen, so both routes end in the same place.

After install, the code reads `_catalogFileInfo.LastModification`, counting on a prior size check to have filled `_catalogFileInfo`. If no size check ran, the field is null, and the read fails into the failure path. I will call `CheckForCatalogueFileInfoAsync()` first. I assume it fetches the info only when it is missing, but I need to confirm it doesn't always refetch. I will also null-guard with `?.` in case the fetch still leaves the field null. Tests should cover three cases. An empty URL should lead to the data share step. An install with no prior size check should save the modification date. A fetch that leaves the info null should neither throw nor save a date.